The desktop publishing tests cover only one direction. When Ann publishes her monitor, we check that Bob is told of it and that her sender joins the window's stream channel. Nothing checks the other direction. When Bob publishes his desktop, nothing confirms that Ann's program opens the window and shows his frames. A regression there would leave remote desktops blank, and no test would catch it. The wanted test: Bob publishes a virtual desktop, Ann's client opens the window, its receiver joins the channel, and the window's image shows the pixels of the frames Bob's stream sends.

Today the desktop publish tests only cover Ann publishing through her status bar. The web page share tests already have the receiving side. In that case Bob's content window is announced and a window controller appears. The test waits for "AgoraDecodeReceiver onJoinChannelSuccess" in the app log. Then it sends a 4x2 frame from a hand-made AgoraEncodeSender with a red value of 200 in the first pixel. I want the same thing for a virtual desktop.

I won't copy the sender setup. I'll pull it out of the web page test into an internal static helper, SendBobsFrame(channel, token), so both tests share it. For a desktop, the channel and the token are both the window's guid. To get that guid, I ask the web service helper to create the published window record. Its owner is "bob", its type is "virtualdesktop", its generic data is a serialized VirtualDesktopDataPackage of 4 by 2, and it belongs to the current room token. The guid comes back in the parsed response. Then room.Bob sends the publish-new-window message. I wait for a PDSContentWindowVirtualDesktopMenuController to appear and for the decode receiver to join.

The check differs from the web page test. There, the test reads the texture of the VideoSurface on the SyncImageRenderer. For a desktop, what the user sees is the controller's rawImage. So I assert that rawImage.texture reaches width 4, and that pixel (0,0) has red 200. That proves the stream flows all the way into the visible image, not just into the surface. I use a null-conditional on the texture because it is probably null until the first frame arrives.

The test scene's wiring for the desktop window also needs a change. Its ImageRenderer child has a SyncImageRenderer, but probably nothing for it to draw the remote stream onto. I'll add a MeshRenderer there with an Unlit/Texture material and wire it as syncCameraImageRenderer. The controller then probably copies that material's texture into rawImage, though I still need to check that path. The rest of the wiring stays as it is.